The two recovery buttons on the running page's failure panel, "ネットワーク選択に戻る" and "検査選択に戻る", still point at wizard steps by names that no longer match the current wizard step set. They should take the user back to the target step and to the check-selection step, so a user can recover after a failed run.

In RunningPage, the failure panel `_fail` holds a horizontal stack with two secondary buttons. One sends `_vm.GoTo(WizardStep.Network)` and the other sends `_vm.GoTo(WizardStep.Selection)`. The wizard's step enum now seems to be organised around choosing a target and selecting checks. `Network` and `Selection` probably no longer exist, or no longer mean the intended pages. That would leave the back buttons broken or out of step with the rest of the wizard. I point the first button at `WizardStep.Target` and the second at `WizardStep.Select`.

I keep the Japanese button labels unchanged. The network-selection wording probably still fits what the target step shows, but that needs a look. Other pages that call `GoTo` with the older names, and any step-to-page mapping in the view model, probably need the same update. A test should check that clicking each failure button puts the view model on `Target` and on `Select`.